Adding a tree-collision face whose vertices are spaced more widely than three floats, such as four floats each at a 16-byte stride, does not work. The vertex buffer is sized at three floats per vertex, so anything beyond that, like a fourth padding float, falls outside it. Callers should be able to pass any stride their vertex array actually covers.

TreeCollisionAddFace in the wrapper allocates vertexCount * 12 bytes and then has CopyS2U copy the whole managed array into that space. Its own comment admits the flaw: if vertex.Length exceeds vertexCount * 3, the copy runs past the end of the buffer. A padded layout with a 16-byte stride hits exactly this case. Four vertices need 16 floats, but the buffer only has room for 12. The engine would also read vertices at strideInBytes apart, reaching past the 48 bytes. The buffer should be sized from the array, not from vertexCount, so I'll use NewS2U(vertex), which I expect allocates and copies the whole array in one step. I could size it from vertexCount * strideInBytes instead, but then a short array would be under-filled and a long one could still overflow. Sizing from the array keeps the contract simple: vertex must cover every vertex the stride implies. The buffer is still freed right after the call returns, so the engine has to copy the face during the build.

For the test, I'll add a padded quad spanning x 2..3, with z 0..1, each vertex followed by a fourth float of 1, at stride 16 and attribute 50. I'll end the build, swap the ground body to this collision, step the world, and expect the contact ids to become 50 and 2. That pins down both that the padded data reaches the engine and that it is read at the right stride.